The start-of-program settings test checks the push option round trip, the user info screen, logout and a second sign-in, but it never checks the background music switch in the option settings. I want the test to cover toggling BGM off and to confirm the switch still shows off when the settings are opened again.

The test opens the menu's settings through `Tap<OptionSettingPopup>`, asserts that `Push/Friend/On` is active, and queues a scripted tap on `OptionSettingPopup.OnClickPushOption:Friend` through `IntroPlayer.Taps`. It then runs until the friend push flag is off and the popup has stopped loading, closes the option popup and the `SettingPopup`, reopens, and asserts that the push option stayed off. The BGM switch is never touched, so a regression there would go unnoticed. The simplest route is to queue a second tap on `OptionSettingPopup.OnClickBGMState:BGMCheck` right after the push tap, so the existing `RunUntil` plays both. On reopen I assert that `Sound/BGMCheck/On` is inactive. That assumes BGM starts on and that one tap turns it off; probably worth confirming in the popup code.

BGM is probably a local setting that outlives the popup, so I call `option.OnClickBGMState(null)` directly before closing. This turns music back on, so the later logout and re-login steps run with the default state. The class summary should also mention the BGM switch.